Several contabilidad table managers build objects that are never used. A record or list is created at the top of single-record and list queries and thrown away, and a record is created and then overwritten in the ColsList fill loop. Remove this dead allocation so compiler warnings and reader confusion go away.

In this class, the single-record query method starts by creating a TRegCatalogoxCentroCostoHist that is never read. The list query method creates a List<TRegCatalogoxCentroCostoHist> (LReg) that nothing uses. The loop over _Data.Tables[0].Rows creates a new record and then at once replaces it with the result of Record_Col(item). Each of these is a wasted allocation and a misleading hint that the object matters. The other table classes in this folder follow the same pattern, so I am cleaning them in the same pass for consistency.

The fix is to drop the unused locals and declare Reg directly from Record_Col. I prefer this over keeping the locals and somehow using them, because Record_Col already returns the record. The objects being dropped are probably plain data records, so removing them should not change behaviour, though I still need to confirm that their constructors have no side effects. Any test only needs to show that ColsList holds one record per row, the same as before.